The seven-poker (Game6) room list page is out of step with the lobby framework the rest of the client now uses. It still calls panel loading, event, sound, networking, localisation, message-box and lobby-navigation APIs in their old forms, so the page cannot build and the Game6 lobby cannot be reached. The page should work on the current framework again, matching the other migrated Game6 screens. Room list queries, tips, notice boxes, the cashier/bank entry, the home button and listener cleanup should all behave as they did before.

This page lists seven-poker rooms, filters them by room type, shows tips and notice boxes, opens the cashier or bank, and returns to the lobby. Every one of those paths goes through the old shared services. Panels are loaded and destroyed through DynamicResourceCenter with path getters such as IsPhoneResource and GetTipsPagePath. Listeners are removed with RemoveListener. Room lists are requested with SendCSRoomListQuite. Raw JSON goes out through NetMessageSender. Clicks play PlayUISfx with Dialog_ChangeByBet. The lobby is reached through UILobby.Get(). The sibling Game6 files are already being moved onto the current names, such as AddEventListener, PlaySound, GetString with LocalKeyStringGame6, MLPanelMgr.Close and IsShowCashier. That tells me which side this file has to land on.

I'll port each call to its current counterpart instead of adding a compatibility shim. A shim would keep the dead names alive and hide the migration, and the neighbouring files are being moved outright. Most changes are one-to-one. Panel show and close go through MLPanelMgr with the Tips, MessageBox, Bank and BankGartaro entries. Listener removal becomes RemoveEventListener, paired with the AddEventListener calls already in place. AddEventAndTrigger becomes Notify. The room query becomes QueryGameRoomList, with the same gameid and type + 2 arguments. Network sends go through WsNetMgr.Send. The cashier check in Awake becomes IsShowCashier. IsSkin11 is now a property, not a method. The localisation key type becomes LocKey. The message-box calls use ShowMessageBox with MessageBoxType, MessageBoxResult and MessageBoxCallback. The tips page uses ShowTips.

A few spots are not purely mechanical, and each needs its own check. In the bank branch, the component I fetch is now UIBankPageForVertical. If the prefab behind MLPanelMgr.Bank doesn't carry that component, GetComponent returns null and nothing opens, with no error. The home button used to call HandleAfterUnLoadGame6Resource on the landscape lobby. Now it will call ShowLobby on both lobby variants. I need to confirm ShowLobby still does whatever unloading that old method did. The second message box casts the literal 1 to MessageBoxType. I should check that value still means the same two-button style it meant under the old enum. Click sounds change from Dialog_ChangeByBet to SoundDefine.NormalClick, which is a small audible difference but matches the other Game6 screens.

The existing guards stay in place: the early return when type is greater than mRoomTypeButton.Length, the null checks on each loaded panel and component, and the GetInstanceWithoutCreate checks before removing listeners in OnDestroy and OnHomeClick. The remove-before-add pairing is kept so reopening the page never double-subscribes HandlerQueryRoomMessage or HandlerBroadCastMessage. The tips condition keeps its shape: it shows unless the pay way is company transfer and the skin is 6 or 11.

Other files still need attention. Whatever defines the room rows probably has to agree with UIRoomSevenPage.RoomData, since a row component reads roomID, the four jackpot fields and the two history arrays from it. Any remaining callers of the old lobby or panel methods elsewhere in Game6 also need porting before the build is clean.

For verification, I'd open the room list and switch each room type, and check that the request carries type + 2 and the list refreshes. I'd send a query result with a numeric willShowMessage and check that the notice box shows the localised text and closes on OK. I'd tap cashier on both the live identifier and another build, and check that the right bank panel opens. I'd press home and confirm the lobby reappears. Finally, I'd destroy the page and confirm both broadcast events no longer reach its handlers.